When a new table is assigned to the log grid's DataTable property, the grid keeps showing the original empty table, and the Clear button empties that old table too. Assigning a table should make the grid show its rows, and Clear should empty the assigned table.

Right now the constructor binds LogBindingSource to the initial empty _dataTable exactly once. The DataTable setter only replaces the field. The grid and the Clear handler therefore keep working on whatever the binding source points to, which is the first table. The constructor's comment already documents this limitation. The smallest fix is to point LogBindingSource.DataSource at the new value inside the setter and to update that comment. Rebinding in the setter also keeps Clear consistent for free, as long as btnClearClick acts on the bound table. I should check that it goes through the binding source or the field, not some saved reference. Assigning null would also unbind, which probably needs a look.

I'm adding a test to the grid's UI tests. It clones the current table's schema, adds one row, assigns the clone, and checks that the grid shows "node 5". It then clicks btnClear, answers the dialog with OK, and asserts that the assigned table's rows are empty.